The import routine that reads the Feuil1 sheet and inserts rows into ImpEncaisRegl uses cryptic or misspelled local variable names: the query string is "qery", the padded account is "codeC", and the computed due date is "di". Anyone maintaining this code has to trace each one back to see what it holds. The surrounding code and the sheet columns are in French. The locals should get clear French names that match their meaning and the columns they feed. This is a readability cleanup only. Behaviour, the query text and the inserted values must stay exactly the same.

The routine opens the Excel connection and builds a distinct-select over the Feuil1$ sheet in a string called qery. It fills a DataSet through cs.daFacli and then loops over the rows. For each row it right-pads Compte with zeros to 10 characters into codeC. It picks a due date string, di, from DateEchéance, or from Date when DateEchéance is DBNull. It then binds these values as parameters of an INSERT into ImpEncaisRegl. The logic is fine. The problem is only that the names hide intent: qery reads like a typo, codeC is vague, and di says nothing about being a due date.

I'll rename the three locals. The query becomes requete, in line with the French vocabulary of the rest of the method (montant, tiers, libelle). The account becomes compteClient, which also matches the @CompteClient parameter it feeds. The due date becomes dateEcheance, matching the @DateEcheance parameter and the DateEcheance column. I'm not touching the other short names in the loop, such as dat and piece. They are less ambiguous, and widening the scope would make the change harder to review. I'm also leaving the comments alone; they already describe the padding and the fallback correctly.

Every use of each variable has to move with its declaration. For requete, that is the OleDbDataAdapter constructor. For compteClient, that is the AddWithValue call for @CompteClient. For dateEcheance, that is both branches of the if/else and the @DateEcheance binding. Missing one would not compile, so the compiler catches that. The names are local to the method, so nothing outside is affected. Still, I should check that no other local in the same scope already uses compteClient, requete or dateEcheance, which would shadow or clash.

No test should need to change, because there is no behavioural change. If there is coverage of the import, it should still pin down three things. A short Compte like "4111" is inserted as "4111000000". A row with a null DateEchéance gets its Date as the due date. The select string reaching the adapter is unchanged. A quick build and one run against a sample sheet, comparing the inserted rows before and after, is enough confirmation.